The handle-validation helper that guards almost every member of the handle-based types is called under three different names across the codebase, depending on which file you read. The camera class calls one, the ped group and task code call another, and the ped and animal members call a third. This makes the code harder to read, search and maintain, and it raises the question of whether the three names really do the same thing. Every guard should call one consistently named check, and the runtime behaviour of each guarded member must stay exactly as it is.

In the camera class, nearly every property accessor and public method opens with HandleValidator.CheckValidity(this). That covers Position, Orientation, Rotation, the scalar setters, IsActive, AttachToEntity, Delete, both Face overloads, GetOffsetPosition, StartLookAt, StopLookAt, the shake methods and others. After the guard, many members branch on internalIsInvalid, which marks the gameplay camera, and then use a separate native call that takes no handle. The setters also call CheckNotInternalCameraOrThrow. So the guard passes for the gameplay camera, and the internal-camera check sits on top of it.

The cause is naming drift. The same guard appears as CheckValidity here, as EnsureValid in the ped group class and the native call builder, and as ThrowIfInvalid in the ped task class and the animal/ped members. Nobody reading one of these files can tell whether the names are aliases or carry subtly different rules. I want one entry point, HandleValidator.Validate, and every call site should go through it.

I'm only renaming the call, not rewriting what the guard checks. The camera code relies on the guard accepting the gameplay camera, with the handle-less path handled afterwards by internalIsInvalid. Stricter validation would break all the gameplay-camera getters. So Validate has to accept and reject exactly the same set of objects that CheckValidity, EnsureValid and ThrowIfInvalid accept and reject today. I'll look at the existing bodies before merging them. If they really differ, the merge is not a pure rename, and I'd have to decide that explicitly instead of by accident.

Overloads matter here. Face(ISpatial) passes (object)spatialObject, while the group and ped code cast to IHandleable and the task code passes PedTask and Ped directly. Validate therefore needs overloads covering object and IHandleable, or a single signature that all of these bind to. The casts must still land on the overload that does the same work as the old one did. The object overload probably handles spatial objects that aren't handleables, so I'll confirm it still runs for Face. Delete calls the guard and then sets IsActive = false, whose setter validates again before the handle is released. That ordering is unchanged, and so is the second validation.

Beyond this file, every other caller of the three old names has to move over: the task builder, PedTask, PedGroup, the ped members, and probably more files I still need to search for. Once nothing references the old names, I can drop them or keep them as thin forwarding members marked obsolete. Which one depends on whether HandleValidator is reachable from plugin code. That still needs a look, because removing a public name would break callers outside the project.

Tests should fix the behaviour, not the name. An invalid or deleted camera should make Position, Rotation, Face, StartShake and Delete throw the same exception type as before. The gameplay camera should still return its waypoint position, time scale and rotation without throwing, and its setters should still be rejected by CheckNotInternalCameraOrThrow. Face with an invalid target spatial object should fail as it did before. Deleting a ped group twice should still throw. The PedTask status members should still reject invalid tasks. A search for the old method names across the solution should come back empty, apart from any deliberate obsolete forwarders.